This rule check compares running totals of executed days and quantity against a limit of 20, or 40 for long stays. The totals carry over across claims, so later claims get flagged for usage that belongs to earlier claims. Each claim should be judged only on its own items.

When the claim changes, the code resets lMaxExecFreq to 20 and raises it to 40 if the stay is long. It then adds sTask.sItem.lMdcnExecFreq to lOfferDay. lOfferDay and fExceed12TotAmt are never cleared, and a comment says outright that the totals are not reset on a claim change. So every later claim is measured against totals left over from the claims before it. That is the cause of the false flags, because the limit itself is already per claim. The fix is to clear lOfferDay and fExceed12TotAmt (to 0 and 0d) in the same claim-change block where the limit is reset, before the current item is added. I will also rewrite the comment so it says all three reset together. I don't want to reset them later, near the comparison, because that would lose the items already counted within the claim.

A test should run two claims in a row. Each should stay under 20 on its own, for example 0.5 × 30 + 1 × 8 = 23 split so neither claim alone passes 20. Neither claim should be flagged, while a single claim totalling 23 still is. Another case should cover a long-stay claim with a limit of 40 followed by a normal claim. I still need to check whether anything outside this block relies on the totals carrying over between claims.